The reference-data service facades (special activity statuses, service resources, system defaults, prefixes, premieres, price layer types and others) send every request through a member called `bvw`. The name says nothing about what it is, so anyone reading or changing these facades has to look it up before they understand a call. That member should have a plain name saying it is the REST client. The name should be the same in every facade so they read alike. Routes, templates, HTTP verbs, query strings and result types must stay exactly as they are.

Every method in this facade builds a path, pairs it with a fixed route template, and calls `bvw.AtUrl(uri, template)` before `Get`, `Post`, `Put` or `Delete`. The collection GET adds the query string straight after "ReferenceData/SpecialActivityStatuses/". Single-item calls put the id in the real path and keep "{id}" literal in the template. `GetSummaries` uses the fixed "Summary" path. All of that works. The only problem is the identifier `bvw`, which is unclear and tells a reader nothing. The sibling facades for service resources, system defaults, prefixes, premieres and price layer types use the same name, so the fix has to cover all of them.

I am renaming the reference to `client` at every call site and leaving everything else alone. The uri strings, the templates, the generic arguments on `Get`, `Post<T, T>` and `Put<T, T>`, and the `NoResponse` delete stay as they are. The existing comments about trailing slashes, literal "{id}" templates and path ids overriding body ids stay true, so they stay. I am not adding a wrapper or a helper that builds the uri and template together. The code does suggest one, since each method repeats the route in both strings, but that changes structure and goes beyond a rename. It would also make a name-only review harder.

The declaration of `bvw` is not in these method bodies. It probably lives in a shared base class or in each facade's constructor or field list, and I still need to look. If it is on a base class, renaming it there covers every facade at once. Then any facade I miss fails to compile instead of misbehaving quietly, which is a useful check. If a constructor parameter or a DI registration uses the old name, I should rename that too for consistency. I also need to search for any other use of `bvw`, including tests that reach into the member by reflection or by name, because a rename would break those.

Behaviour should not change, so the tests should show that nothing moved. For a representative facade, a mocked client should receive the same uri and the same template as before. Examples are "ReferenceData/SpecialActivityStatuses/7" with the template "ReferenceData/SpecialActivityStatuses/{id}", and the collection path with its query string after the slash. Each call should also use the same verb. Beyond that, a clean build of the whole solution is the main proof that the rename is complete.